When a server-maintenance notice carries a list of server IDs, our server wrongly treats it as addressed to us whenever its ID occurs anywhere in the list text. Server 12 reacts to a notice meant for 112. Only whole-number matches on the mapped ID or the login ID should count, so unaffected servers' players stop seeing maintenance countdowns.

Right now the handler turns the login serverID into realServerID through M.GetServerId and sets isSameServer by calling string.Contains on serverIds, once for each ID. That is a plain substring test on the raw list text. "12" matches inside "112" or "120", so the UpdateServerMaintainTime event fires on servers the notice is not meant for. The comment there even calls this a substring match, as though it were intended. I'm treating it as a bug.

I'd rather not split serverIds on a fixed separator, because I'm not sure what separator the list uses. It could be commas, spaces or something else. A separator-agnostic check is safer: find each occurrence of the ID and accept it only when the character before it and the character after it are not digits, or when it sits at the start or end of the string. A small helper, ContainsServerId, walks every occurrence with IndexOf using ordinal comparison, so a later whole match is found even after an earlier partial hit like "112,12". Both the mapped ID and the login ID go through the helper, and the comment should describe the new behaviour. Tests should cover "12" against "112" (no match), "12" against "112,12" (match), a bare "12", an ID at the start and end of the list, and an ID with a neighbouring digit on only one side.